The qualitative/quantitative chart type options use the all-caps names HISTOGRAM, BAR and PIE. The first is misleading, because that option actually draws a scatter line, not a histogram. The chart type names should read as Line, Bar and Pie, so that what users pick matches what gets drawn and fits the usual naming style.

Right now two mappings switch on eQualitativeQuantitativeChartType. The mapping to eChartType sends HISTOGRAM and BAR to XY and PIE to Simple, and throws NotImplementedException for anything else. toSeriesType sends HISTOGRAM to SeriesType.ScatterLine, BAR to SideBySideBar and PIE to Pie. Because HISTOGRAM produces a scatter line, the name describes the wrong chart. I'm renaming the enum members to Line, Bar and Pie. A new Line member alongside the old HISTOGRAM is another option, but keeping both would leave two names for one behaviour, so a clean rename is better.

In this file I only update the references. The resulting chart kinds and series types stay the same. The enum definition is elsewhere and has to change too. I still need to check other uses, such as UI pickers, any code that turns the names into strings, and saved settings or files that store the old text names, because a rename can break parsing of them. A test should check that Line gives XY with ScatterLine, Bar gives XY with SideBySideBar, and Pie gives Simple with Pie.